Several SFTP client operations misbehave. A stream opened for writing only reports a length of zero on an existing file, so seeking from the end goes wrong, and opening in Append mode writes over the start of the file instead of after it. A download that keeps timestamps can end up with the wrong modification time. A new upload truncates an existing remote file even when the options say not to overwrite. A directory sync sets the remote modification time to the upload time, so the next sync uploads the same files again. All of these should behave as the caller expects.

Opening a file today asks the server for the size only when the access includes Read and the mode is neither Truncate nor CreateNew. A write-only stream therefore starts with a length of 0. SftpFileStream writes at its own position and computes SeekOrigin.End from that length, so both Length and Seek are wrong. Append mode is never handled: the position stays at 0 and writes land at the start of the file. I will fetch the size for every mode except Truncate and CreateNew, whatever the access. The existing try block still handles a failed size lookup. After building the stream I will set Position to that length for Append and to 0 otherwise. Because the stream sends an explicit offset with every write, setting the position is the simplest fix, and I don't need to depend on how the server treats an append open flag.

In the download path the timestamps are applied while the local stream may still hold buffered data. When that data is flushed later, on dispose, the modification time changes again. I will flush the stream right after the copy and before the timestamps are set. In the upload path a fresh upload always opens with Create and Truncate and ignores options.Overwrite. I will use Exclusive when overwriting is off. SftpOperations should then turn the resulting failure into SftpPathExistsException, including OpenSSH's plain-failure case. The resume path keeps Write and Append without truncation.

The sync step calls the upload without options, so the remote file gets the upload time as its modification time. The next sync compares that against the local time and uploads the file again. I will pass options that set PreserveTimestamps to true. Tests should check these cases:
- A write-only open reports the real length.
- An Append write lands after the existing bytes.
- A preserved download time survives disposal of the stream.
- An upload with Overwrite off onto an existing file throws.
- A second sync over unchanged files uploads nothing.